The import conflict choices in the main window go by uneven names. Two of the four resolutions carry long, wordy names (SkipExisting, OverwriteWithIncoming), while the other two are short (KeepNewer, KeepBoth), and the doc comment on the import summary repeats the long form. The main window also still holds a group-name prompt helper that is probably no longer needed there. I want the resolution names to read as one short set across the code, and the window to carry no leftover dialog code. The user-facing labels and the import behaviour must not change.

Today ShowImportSummaryAsync builds four radio options. Each one pairs a localized label (Import_ConflictSkip, Import_ConflictOverwrite, Import_ConflictKeepNewer, Import_ConflictKeepBoth) with a value of ImportConflictResolution. When analysis.HasConflicts is false, the method returns SkipExisting as a fixed value, and on cancel it returns null. The labels are already short, but two of the enum members are not, which makes the set read unevenly. Renaming SkipExisting to Skip and OverwriteWithIncoming to Overwrite lines the code up with the labels and with KeepNewer and KeepBoth. I'd rather rename the members than add aliases or leave both spellings around, because a duplicate enum name invites the two spellings to drift apart.

The enum is defined elsewhere, so the rename starts there. I still need to check every use of it: the importer that switches on the resolution, any tests that pass SkipExisting or OverwriteWithIncoming, and any place the value is persisted or serialized by name. That last case would break old data if it existed, so it needs a look. In this window, the options array, the fallback return and the summary comment all move to the new names. The fixed value for the no-conflict case stays Skip, because the user was offered no choice there.

PromptForGroupNameAsync returns the raw TextBox text, or null on cancel, and leaves empty-name checks to its callers. I'm removing it from this partial. Before deleting it, I need to confirm that no caller in the other MainWindow partials still uses it, or else move those callers to wherever group naming now lives. Tests should check that the importer maps Skip, Overwrite, KeepNewer and KeepBoth to the same outcomes as before, and that the import path with no conflicts still behaves as Skip.